The AI-seat scripts that read a seat's hand from the scene's card grid are hard to follow. The grid object is called `Card`, each child is `children` or `Card1`, and the landscape debug row buffer in PlayerUpdate is called `column`. The specialist state is set with the bare numbers 10 and 20, which hides what each value means. I want this code to read clearly and to behave exactly as it does now: the same cards added to the hand, the same log output and the same states.

PlayerUpdate finds the hand grid with `"CardList" + ID + "Grid"`. It walks the first five children and adds every child not named "Eaten" to `specialistsInHand`. The grid object is named `Card`, though it is the list, and each child is `children`, though it is one card. The debug loop builds a string named `column` out of `Landscape[1, j, i]` for i running from 0 to 3. It logs the string and clears it for each j, so the string really holds a row. The specialist state gets the literal 10 when `GM.CardFunctions == 2` and 20 otherwise. Only the `Debug.Log` text next to each value says these stand for JUST_PLAYED and FORCED.

I'll rename the variables to `cardList`, `card` and `rowText`, and assign the named `GlassRoadAI.Player.SpecialistStates` members in place of the literals. I'll use the existing enum, not a local constant, so every seat script shares one definition. This probably needs a check that JUST_PLAYED and FORCED still map to 10 and 20, or that nothing in the AI compares against the raw numbers. The renames must not change behaviour: the five-child bound, the "Eaten" skip and the logging stay the same.

Player1 through Player4 repeat this same block under `Card`/`Card1`/`children`, so they get the same renames. Player4 also gets the enum states. BonusBuildingProperties uses hard-coded landscape bounds of 5, 4 and 3 that should come from `GlassRoadAI.Settings`. A test should check that a grid with "Eaten" children gives the same hand as before, and that each CardFunctions branch sets the expected state.